The job form throws a null reference error in two places. One is when the transit mode or transit type selector has no value while the commodity and container summary is built. The other is when the job file grid has no active row, or a group-by row is active, and its file handler runs. Both paths should skip or treat the empty value quietly instead of crashing.

Right now strMode and strType come from UOSTransitMode.Value.ToString() and UOSTransitType.Value.ToString(). When either option set has nothing selected, Value is null and the call throws before the sea FCL container grouping ever runs. GHelper.GetDBString is already used elsewhere in the file to read cell values, so I'll route both values through it. It probably turns null into an empty string. That keeps the later mode/type comparisons simply false rather than needing separate null checks.

In the UGJobFile handler, the code reads UGJobFile.ActiveRow.Cells["FileCatalogID"] right away. ActiveRow can be null when the grid is empty or nothing is selected. It can also be an UltraGridGroupByRow when the grid is grouped, and that row probably has no FileCatalogID cell to read. The cleanest fix is an early return when ActiveRow is null or is a group-by row, placed inside the existing try. Tests should cover an unselected mode or type, an empty grid, and clicking on a group header.